The view-model layer no longer compiles against the current service and model code. Names now resolve ambiguously or to the wrong thing, and some call signatures have moved on. The quick-walk edit screen must build again without changing how it behaves: the save button colour should still follow title edits, and saving should still persist the walk.

In the quick-walk edit view model, two spots fail to build. The constructor asks `RedeliverPropertyChanges` to pair `SaveBtnColor` with `nameof(Title)`. The save path maps `_quickWalk` with `Mapper.Map<QuickWalkVm, QuickWalk>`. Probably the view model exposes a member named `QuickWalk` and has no `Title` of its own. If so, the bare `QuickWalk` inside the generic argument binds to that member instead of the service model type, and `Title` is not found.

I fully qualify the target as `Services.App.Models.QuickWalks.QuickWalk`. I don't add a using alias, because an alias could still collide with the member name. For the title I use `nameof(QuickWalk.Title)`, which still produces the string "Title", so the redelivered property name stays the same and the button colour keeps reacting to title edits. Sibling view models need the same treatment for ambiguous names and changed signatures. A build plus a check that editing the title raises `SaveBtnColor` should pin this down.